Holidays added in SetCalen do not survive a restart. After "更新" writes Info1.Afi, the next start of the clock replaces the user's file with the shipped copy, so the new holiday is gone. The user's entries should stay in place across restarts, and the file should keep its Kdate stamp as it was.

The writer in Com1 rewrites the whole file. aAfiall_WriteInit_Fdel deletes it, the AddLine calls append the key/value lines, and aAfiall_Write_EndMoji appends the end marker. Anything that came after the end marker is lost. In the shipped Info1.Afi that includes the Kdate line. The startup check probably treats a missing or older Kdate as a reason to copy the shipped file over the user's file, and that wipes the holiday. I could teach each caller to write Kdate back, or loosen the startup check. Both would spread knowledge of Kdate around the code. It is simpler for the writer itself to keep whatever follows the end marker.

So before deleting the file, I read its lines and keep everything after the first line equal to gEndMoji in a new gEndAto field. I append those lines right after writing the marker. If there is no file, or no marker in it, nothing is kept. The test adds a holiday through SetCalen, closes the clock, and starts it again. It checks two things: the entry is still there, and the file still ends with the marker followed by the shipped file's Kdate tail.